When the utilization-factor data download is pointed at a database that holds no lamp tables, such as another library's file, it should not touch the target. It should return false and leave the target's existing Lamp and UseFactor data exactly as it was. Today nothing checks this.

UtilizationFactor.DataDownloadServer copies Lamp and UseFactor rows from a source connection into a target database. The existing test shows that a valid source replaces the target's rows. It does not cover a source that is the wrong kind of file. If the download empties the target before it finds out the source has no lamp tables, a user who picks the wrong file loses their data. I still need to check the current code to see whether it clears first or fails part way.

The test I want copies the HYEZu.db test file to a temporary path and passes it as the source in "Data Source=" form. It asserts false, then asserts that the target still holds "1,A,RCR" in Lamp and both UseFactor rows. Working on a copy keeps the shared fixture unchanged. If the code clears the target before reading the source, it has to check the source tables first. No other code file should need to change.